Recognising General and Circular MIDI controls is broken. The checks read the control's MIDI message type, which says whether a message turns a mapping on or off. That field cannot say whether a control is General or Circular, so gestures and wheel steps are misclassified. Each control needs its control kind stored separately.

Right now, when a gesture arrives, the lookup in _ControlesMIDI compares ControlMIDI.TipoMensajeMIDI against TiposDeControl.General. It then returns early unless that same field equals TiposDeControl.Circular and MIDIValue matches ConstantTable.GetInt32(9048). TipoMensajeMIDI is a TiposMensajesMIDIEnum, which describes the message (NoteOff and the like). Using it to answer which kind of control this is mixes two different ideas, so the classification is unreliable. The fix is to give ControlMIDI its own TipoDeControl property of type TiposDeControl and have both checks read that. I keep TipoMensajeMIDI for its real purpose. ObtenTecnicaControl then maps NoteOff to ApagarControl and everything else to EncenderControl, instead of returning the raw enum.

Every place that builds or loads a ControlMIDI now has to set TipoDeControl. Otherwise it stays at the enum default, which probably makes every control look like whatever value is zero. Those creation paths still need a look. A test should check three things. A General control with a matching Describe() is handled as a gesture. A Circular control only adds to WheelDelta when the value equals the constant. A NoteOff message still yields ApagarControl.